The police drone schedules a fresh disconnect on every frame while the hacked pedestrian is inside its scan radius, so several cuts can fire in a row. Walking out of range also doesn't call off a pending cut. Each alert should lead to at most one disconnect, and leaving range should cancel it and clear the alert.

Right now ScanForTarget checks the distance to currentConnectedPedestrian against scanRadius. On every in-range call it sets alertEffect active and queues Invoke("DisconnectConnection", 1) again. Nothing ever cancels those queued calls and nothing turns the alert off. If the target stays in range, the invokes pile up. If the target leaves, the earlier invokes still fire. I plan to use alertEffect.activeSelf as the "disconnect pending" flag, so only the first in-range call schedules the invoke. When the target is out of range while the alert is showing, I hide the alert and call CancelInvoke("DisconnectConnection"). A separate bool would work too, but the alert's visibility already means the same thing, and tying the two together keeps them in step. I still need to check whether DisconnectConnection itself clears alertEffect. If it doesn't, the next connection would get no alert or disconnect until its pedestrian had first been out of range.

The test should move the pedestrian into range, then out before the second passes, then back in. It should check that the alert is off and the connection still exists after leaving, that re-entering raises the alert again, and that the connection is gone about a second after re-entry.